When the Chongci (sprint) event runs out on its last day and no lobby scene is around to recount the day, it does not end. It stays open, and its countdown goes on. Once its time runs out the event should close and show a zero countdown, without errors.

In ActivityChongciManager, the countdown loop checks for a negative activityTime. It marks the event ended (isOpenChongci = 2) and stops its coroutines only when progress_chongci is at least 8. On the final day progress_chongci is 5, so that branch is skipped. Nothing ends the event unless a lobby scene recounts the day, and none does here. The fix is to lower the threshold to 5, which is the last day's progress value. I don't want to drop the check, because earlier days must still roll over rather than end.

The countdown writes to t_time, and the test harness's GameBoot never creates that Text. So I also need to build t_time there, or Start's countdown would throw. The test boots at 23:59:30 on the last day and checks progress 5 and open state 1. After waiting 120 seconds it asserts state 2, the text "00小时00分钟", and no engine exceptions.